The log pruner test does not exercise the real path. It builds ClientProperties and starts a LogPrunerThread by hand, so it never shows that a client connect actually starts pruning. I want that test to go through an ordinary connect attempt using its own properties file, and to check that old log directories get pruned. The connect helpers in the connect tests need to be reusable for this.

Right now ConnectTests has a private Connect(gm, port) that always writes "logPruningEnabled=false" and "xioTimeout=5" into the properties file. The free-port lookup sits inline inside ConnectWhereNothingListensGivesConnectException. Neither can be used from another test class. So LogPrunerTests skips the connect path and starts the pruner thread directly. That shows the thread works, but not that Connect launches it from the client properties. I'll make Connect internal and static, have it get the grid manager itself, and take the property lines as parameters. I'll also pull the free-port logic into an internal FreePort(). The two existing callers pass the same two properties they use today, so their behaviour stays the same.

The pruner test can then call Connect against a free port with "logPruningMaxLogfileAge=5" and expect a ConnectException. It waits, up to 100 polls of 100 ms, for CWOBJ6211I in SystemOut.log, rather than for the directory to disappear. After that it asserts the old directory is gone and the young one's log still exists. Connect probably starts one pruner per AppDomain from a shared clientProps field on GridManager, which a parallel Connect could overwrite. So the pruner test goes into its own non-parallel collection. The log directory also has to exist before any test reaches ClientLogger, so TestLog gets initialised when the assembly loads.